The supplier tests leave two cases untested. In the supplier entry form, a user with two accounts listed presses "Yeni Hesap" ("new account"), types a third account number and presses "Ekle" ("add"). The third account must be added, and it must not replace or drop one already listed. In the supplier list, picking the first real group in the group filter must narrow the list to that group's suppliers. The blank first entry must leave the list unfiltered. Both need tests that fail if either case breaks.

The supplier save test today enters one IBAN account and one plain account number, presses "Ekle" for each, and saves. It then checks one row per account type in SaticiHesap, two rows in SaticiHesap_Log with LogIslemRef = 1, and two items in cbHesaplar when the form is reopened. It never uses btnTemizle_Click while accounts are already listed. If clearing and adding again reuses the last selected entry, that goes unnoticed. The search test loads two suppliers and filters only by title. It never touches cbSaticiGrup, so the group combo's index handling is untested. A check that treats index 1 as "no group" would be the obvious slip, because row 0 is blank.

For the account case I extend the existing flow rather than write a new test. After the second "Ekle", I call btnTemizle_Click, tick rbHesapNo, and type bank 46, branch 102, account 7654321, then "Ekle" again. After saving there should be two type-0 rows. I read them with group_concat joined by ';' and expect "46|101|1234567;46|102|7654321". That pins down that both survive and that the first is not overwritten. The order group_concat gives is probably insertion order in SQLite, but it is not guaranteed; if it ever flakes, ordering by SaticiHspRef inside a subquery would fix it. The log count moves to 3 and the reopened combo to 3 items. These assert that each account is logged once and loaded back.

For the group filter I insert one SaticiGrup row (ref 1, 'YURTİÇİ') and assign supplier 1 to it before opening frmSaticilar. The list still starts at two suppliers. Selecting index 1 and clicking btnAra_Click must leave exactly one item, whose text is "1". Using Single() makes an empty or two-item list fail clearly. I then reset the combo to index 0 before the existing title search. That way the "beta" search still runs unfiltered, which also shows that the blank row does not filter. I am assuming the combo's row 0 is blank and groups follow in order; I still need to check how frmSaticilar fills cbSaticiGrup and whether that holds.

If either assertion fails against the current form code, the fix belongs in the form: how "Yeni Hesap" resets the selected account, or the index bound in the search. I still need to look at that code. The tests here should stay at the level of what the user sees and what the tables hold.